ArmyResearchCtrl casts `gameObject` to GameObject before adding components in two places: when the research panel is instantiated and when each research item is built. The casts are redundant noise. The cleanup should remove them with no change in behaviour, in step with similar tidying elsewhere in the codebase.

In ArmyResearchCtrl there are two places that wrap `gameObject` in an explicit `(GameObject)` cast before calling AddComponent. One is on the instantiated ArmyResearchPanel transform, `ResApp`. The other is on each item transform, `itemTr`, where ArmyResearchItem is attached. `Transform.gameObject` is already typed as GameObject, so each cast converts a value to the type it already has. The compiler treats it as a no-op. It only makes the reader wonder whether some conversion is meant, which it is not. Other cleanups in the project drop dead locals and swap magic numbers for named constants, and these casts belong in the same bucket.

I'm deleting the casts and leaving the calls untouched. Behaviour is identical: the same components get attached to the same objects. The panel still starts inactive, and each item still gets ArmyId, CurrentLevel and Init() as before. Nothing else in the file depends on these casts. No new test is needed. A quick check that the panel and its items still come up correctly is enough to confirm nothing moved.